When writing a split output fails partway, the error the caller sees is sometimes not the real one. If closing the open file also fails, that second error hides the original failure. The error that ended the write should reach the caller unchanged, and the open file should still get closed.

Both loops that write the numbered output files wrap their work in a try/finally. The finally checks whether vmCurrentWriter is not null and then flushes and closes it. This is how partial files stay on disk after cancellation or an error. The trouble is that the finally runs the same flush-and-close path after a failure too. When the original problem is something like a full disk or a broken stream, closing often fails again. An exception thrown from a finally replaces the one already propagating, so the caller gets a confusing close error instead of the cause.

I'm adding a catch before each finally. It disposes the writer inside its own try with an empty catch, sets vmCurrentWriter to null, and rethrows with a bare throw so the original stack is kept. Because the field is now null, the finally's null check skips it, and the success path is unchanged. The same fix goes into both methods.

Cancellation also lands in this catch. The file then gets only Dispose rather than the finally's explicit flush. Dispose probably flushes anyway, but I want to confirm that for the writer type used.

A test should make the writer throw mid-loop and again on close. It should assert that the mid-loop exception is the one that surfaces, and that a cancelled run still leaves its completed files on disk.